The security data grid misbehaves in three ways. Pressing Delete when no row is selected throws instead of doing nothing. Loading the grid from a raw SQLite result set leaves the grid's model out of sync, so later lookups such as deletes read stale or missing data. Insert, update and delete also report success whenever the query returns anything, even when SQLite reported an error. Each of these should behave correctly, so that users see real failures and the grid stays consistent.

In the KeyDown handler, key value 46 with AllowUserToDeleteRows set and a DataRowDeleting subscriber leads straight to this.CurrentRow.Index. On an empty grid, or with no current cell, CurrentRow is null and this dereference crashes. I'll add a null check on CurrentRow to the same guard. That way the delete path is skipped and nothing is faked.

The overload FillGridWithData(SQLiteResultSet) builds a SecurityTableModel inline and passes it on. The KeyDown handler and probably other code read this.TableModel, so I want it assigned to this.TableModel first. The other overload may already set TableModel itself. I still need to check that, but assigning here is harmless either way and makes the result-set path explicit.

For the three write helpers, the test `db.Query(query) != null` evidently treats a returned result set carrying an error as success. The reliable signal seems to be the result's ErrorCode, so I'll keep the result in a local variable and require both non-null and ErrorCode == 0. I'd rather not wrap this in exceptions: callers already expect a boolean, and this keeps their contract. I still need to confirm that ErrorCode is 0 on success for this wrapper, including statements that return no rows, or every insert will start reporting failure. Tests should cover four things: Delete pressed on an empty grid raises nothing, TableModel is populated after filling from a result set, a constraint-violating insert returns false, and a valid update returns true.